When several threads pull messages from the generator at the same time, more messages than the configured count can come out. The check for availability and the counter update are separate steps. The generator should never hand out more than messageCount messages, no matter how many callers run concurrently.

Right now GetNext first calls HasMessage, which probably compares messagesRetrieved against messageCount. It then builds the message, fills Content and OriginalContent, and only at the end calls Interlocked.Increment on messagesRetrieved. The increment itself is atomic, but the check and the increment are far apart. Several threads can all pass HasMessage before any of them counts its message, so the total handed out can exceed messageCount. I want a single atomic step that both reserves a slot and decides. Incrementing first and comparing the returned value with <= messageCount does that, and I drop the trailing increment. A lock would also work, but it is heavier than this.

One side effect is that callers refused after the limit still increment, so messagesRetrieved can climb past messageCount. I still need to check HasMessage and anything else that reads messagesRetrieved, so that an overshoot doesn't break progress reporting or comparisons. A test should run many parallel GetNext calls and check that exactly messageCount non-null messages come back.